When a player who is already playing signs in partway through, to a Kongregate account or on the game's website, the saves conflict. The rule is that the save that went further wins: the one with the higher keeper (lord) level, or the server copy on a tie. But the game keeps playing from the profile already in memory. If the account's save was further along, the player keeps playing at the lower level, and the next save can overwrite the better one. The game should continue from whichever save won. A Kongregate guest who signs in after the title scene should get the account and keep their guest progress in a single slot.

Today `TKDataConflictResolver.Resolve` compares the lord level of the local and remote saves. It returns local only when local is strictly higher, and otherwise returns remote. That choice decides what is stored and synced, but nothing tells the live game about it. `Secure.PlayerProfile.Instance` keeps the object it loaded from the old local data. So when the remote save wins, the player goes on at the old level. The next `Save(true)` then writes that stale profile back, undoing the resolution and pushing the lower level up to the account.

The simplest fix is in the resolver, on the branch where it keeps the server copy. I will call `Secure.PlayerProfile.Release()` there, so the next access to the profile reads it again from the data that was kept. I prefer this to building a new profile inside the resolver, because the resolver works on strings and shouldn't know how a profile is built. Releasing leaves the reload to whatever already loads the profile on first use. I still need to check that `Instance` really reloads from the resolved player data after a release, and doesn't just recreate defaults. When local wins, nothing changes: memory already matches. The tie goes to the server, so it releases too. That costs a reload but is correct, since the server copy is what will be used. I'll update the class summary to say the in-memory profile is read again when the server copy is kept.

The Kongregate path needs covering as well. Someone can start as a guest and only sign in after `Main` has reached the title scene. The login callback comes in later, and on the next `main.Initialise()` the account should be attached, the guest data kept, and only one player slot present. Some of that probably depends on changes in other files. My job here is to pin it down with a test: enable `TKProfileService.onKong`, start up, save guest data, then fill in the user id, username and auth token and fire `onLoginAction`. Next, run frames and check the scene is still "TitleScene". Then initialise and wait until `initialiseSucceeded` has a value. Finally, assert the display name, the unchanged data, and that `GetPlayerSlotsInfo` has a single entry.

For the website case I want a helper that sets up a mid-game sign-in with chosen local and account levels, so the test can run both directions. It resets the engine and releases the profile, because it is called twice in one test. It starts with `onNK`, sets the local lord level and saves, and signs in a fresh account. It uploads a copy of the current data with the account level patched in, and that upload is the JSON string encoded once more, matching how `account.Save` is read back. Then it signs in on the page, sets the user cookie, and advances a frame long enough for the page poll to pick it up.

The test has to pin down both outcomes. With local 4 and account 10, the in-memory level must become 10, and after a save the account must still hold 10. The second assertion is the real regression check, because before the fix the stale profile would overwrite it. With local 12 and account 10, memory stays 12 and the account is updated to 12.

Since tests now touch the profile singleton, teardown must release `Secure.PlayerProfile` as well. Otherwise a level set in one test could leak into the next through the cached instance.